Several explanatory comments in the XML configuration reader no longer match what the parsing code does, which misleads anyone maintaining it. The buzzer section comment says code 255 is handled only by the LED/buzzer handler. The LED/buzzer comment says 255 maps to YES. The Subcarrier comment talks about DUAL and FSK, but the code chooses between Dual and Single. The repeat-command comment is silent about codes above 12. Please bring these comments in line with the actual behavior so readers can trust them.

In ReadElement_CtrlBuzzerInfo, the opening comment says BuzzerSound accepts codes 0 to 8 and that 255 is recognized only further down. I want it to say that this section accepts 0 to 8 and 255, the same as the LED/buzzer handler. Before I write that, I still need to check that the buzzer section's own switch really has a 255 case. If it does not, the comment would swap one wrong claim for another. In the LED/buzzer handler, case 255 sets m_CtrlLEDBuzzer.BuzzerSound to TR3_BuzzerSound.SoundFF, not to anything called YES. That comment should name SoundFF and point back to the buzzer section instead of claiming the value is exclusive.

The Subcarrier branch compares xr.ReadString() to "0". A match selects RFID_Subcarrier.Dual and anything else selects RFID_Subcarrier.Single. "FSK" is not a value here, and "DUAL" does not match the enum's spelling, so the comment should use Dual and Single as the code does.

For the repeat command, RepeatCmd is first set to TR3_RepeatCmd.Inventory, and the switch maps codes 0 to 12. Any code without a case keeps that default. I plan to note that the other defined codes, which I believe run from 13 to 27, fall through to the default. I should confirm that range against the place where the codes are defined before fixing the numbers in the comment.

None of this changes behavior, so no test result should move. If tests exist, they could check the described facts: 255 yields SoundFF in both places, non-"0" subcarrier text yields Single, and a code such as 13 yields Inventory.